When the strip print window (Form11) is opened from Form14 and the pointer passes over Form1 or Form10 before the user presses 印刷, the printout comes out wrong. Author names disappear, the haiku text shifts position, and pages can be missing. The window should print with the settings it had when it opened, whatever other screens do to the shared values in the meantime. This matters because moving the mouse across other windows is normal, and silent printout errors waste paper.

Form11 already copies moSW into myS on load, because other screens also use moSW. The print handler still reads the other shared globals live. It uses intHo and intBa for the haiku offset, intNo to decide whether to draw the author name (mySa), and moP for e.HasMorePages. Those are module-wide values that other forms rewrite. Firing MouseEnter on Form1.PictureBox1 sets intNo to 102. Once that happens, Form11 drops the names, draws the text at the new offsets, and stops after whatever page count moP holds by then.

The fix follows the pattern the file already uses. On load, next to myS = moSW, I snapshot intHo, intBa, intNo and moP into form-level fields. The PrintPage code then reads only those fields. I'd rather do this than try to stop Form1 or Form10 from touching the globals, because they rely on them for their own state. Restoring the values after they change would be fragile. Since moP is a Byte, its copy is a Byte too, and the other three are Integers.

The current Form14 test prints five haiku on one page, so the page count never comes into play. I'll raise it to seven haiku so moP is 2. After Form11 opens, I'll fire the Form1 MouseEnter and assert that intNo is 102. Then I'll overwrite intHo, intBa and moP with different values, and moP = 0 would end printing after the first page. Finally, I'll check that the PDF text holds all seven "短冊の句N人N" entries, names included, and that pdfinfo reports 2 pages.